The bootloader's serial reply handler writes every incoming reply frame into the class-level `ReadBuffer`, so receiving a handshake or status reply can overwrite data other code keeps there. Reply parsing should leave that shared buffer alone. Handshake, error and status replies must still be recognised exactly as they are today.

Today the handler waits until `ReplyBytes` holds at least 4 bytes and copies the whole list into `ReadBuffer`. `ReadBuffer` is assigned without a declaration here, so it is probably a field. The handler then clears `ReplyBytes`, discards the port's input buffer and checks a CRC16 over the first two bytes against bytes 2 and 3. It then dispatches on byte 0: for 0x81, byte 1 equal to 1 sets `ReviceShankeHandSign` and byte 1 equal to 0xFF sets `ReviceErrSign`, and each signals `EventWaitHandle`; for 0x82 it switches on byte 1. The frame is needed only inside this method. Storing it in a shared field means a reply arriving on the port's event thread can clobber whatever else uses `ReadBuffer`, and that can race with the sending side.

I'll copy the frame into a local `Reply` array and parse that. Framing, the CRC check and the dispatch stay the same. A frame longer than 4 bytes is still copied whole and only its first four bytes are read, as now. I still need to check every other use of `ReadBuffer` in the class to confirm nothing relied on the handler filling it. Tests should cover these cases: a valid 0x81/1 frame sets the handshake flag, 0x81/0xFF sets the error flag, a bad CRC is ignored, and `ReadBuffer` is unchanged after any reply. Separately, in the Y and Y2 axis scaling, the `(double)` cast on `Math.Floor` is redundant and can go.